When I drag to rotate the disc, it only turns on every other frame and re-takes its starting angle every two frames, so it stutters and does not follow the pointer smoothly. The disc should follow the drag on every frame for as long as the button is held.

Right now `Update` uses `mouseisup` to decide which of two things happens on a frame. When it is set, the code records `dummyoffset` from `dummypointer`'s z angle as the start of the drag. On the next frame it applies the change to `disc.eulerAngles` and then sets `mouseisup` back to true. So the frame after that records a new start again. The comment describes this itself: rotation only follows every other frame. The cause is that the flag is reset after each applied rotation instead of when the press ends.

I'll stop resetting `mouseisup` in the apply branch and reset it in a new else branch of the outer check, which is probably the button-held test. The start angles are then taken once per press, and every later frame of that press applies the change until release. If the raycast misses during a press, the flag stays as it is. The drag should then carry on from the same start when the pointer hits again, though that case still needs a look. A test should check two things: a held drag rotates the disc on every frame, and releasing and pressing again records fresh start angles.